The music tab test checks main-item validation but never checks what the search box proposes from the user's own music. A regression in those proposals would go unnoticed, so the test should also confirm that a short prefix yields the matching owned artist and no genres.

The test in IxroVex.Tests already casts the child to MusicTabBusinessLogic and fetches the "Queen" artist proposal, then exercises IsMainItemValid with Queen and with Led Zeppelin. Nothing in it covers the custom search proposals the search box draws from the own music library, even though that path runs whenever the user types. Since the fixture's library apparently contains Queen, I can assert on it right where the tab is already set up, with no new fixture.

I plan to call tab.GetCustomSearchProposalResults with the prefix "qu" and a limit of 5. I then assert that the artist names, read through .artist, equal exactly the single entry "Queen", and that genres is empty. Comparing the whole sequence, not just checking that Queen is present, pins down that no other artist matches. The empty genres check catches a prefix wrongly matching genre names. I still need to confirm that System.Linq is imported for Select and that the genres member accepts Assert.Empty.